The application's UI still labels the device as "Writer-E5" in several places: the firmware update menu item, the firmware, status and version group boxes, and the USB timeout message. That is wrong or misleading when other Writer hardware is in use. These user-facing strings should refer to the device generically as "Writer", so the tool reads correctly whichever model is attached.

The designer file hard-codes "Writer-E5" in the Text of updateToolStripMenuItem ("Update Writer-E5 Firmware") and in groupBox6, groupBox4 and groupBox8 ("Writer-E5 Firmware", "Writer-E5 Status", "Writer-E5 Version"). Because the name is fixed, the labels name one model even though the tool is meant for the Writer family generally. I could make the labels depend on the detected model at runtime. That is more than this needs, though, and the version and status boxes already report the details. A plain string change to "Writer" keeps the designer file simple and leaves names, sizes and tab indexes alone. The shorter text fits within the existing 230-wide group boxes.

Other user-visible text has to change too. The TimeoutException thrown while waiting on t_USB1.ReadBufferSize becomes "Writer TimeOut. " plus the caller's text. In the firmware tests, the sample header string changes to "Writer firmware test" to match. A test should check that the header length prefix is still computed from the new string, so the parser keeps reading the MD5 and body at the right offsets. Any remaining "E5" strings elsewhere still need a search.